On a later start the game reads the data bundle again, but not the map bundle, so mission maps from that bundle are never loaded after the first run. Bundles listed by the map bundle's id should be treated like the data bundle and read on every start.

Today IsDataBundle on BundleInfo returns true only when Name matches android_data, ios_data, or the numeric id of BundleNames.DataBundle as a string. A bundle named by the MapBundle id falls through to false. The bundle-list handling probably uses that result to decide what gets re-read on later starts, so the map bundle gets skipped and its mission maps stay unloaded. The narrow fix is to accept the MapBundle id in that same check. I could add a separate method for map bundles, but then every caller would need changes, and the need is the same: read again on each start. So I'm widening the existing predicate, even though the name "IsDataBundle" now covers map bundles too.

The existing test currently asserts that the MapBundle id is not a data bundle, so it has to flip to true. The summary comment also has to mention map bundles and mission maps. To keep the check from collapsing into "anything numeric", the test should also pin a negative case: a name such as "0" must still return false.